The method ValidateAndResyncDeploymentComponents promises to validate a deployment and resync its components, but today it only validates. It checks that the deployment exists for the user, that it has a connection string, and that the data grid answers. Nothing is pushed back to the grid afterwards. After a successful check, the deployment's modules, twin models and connections should be deployed to the grid again, so a grid that has drifted or been reset is brought back in line.

The present class takes only a DataContext. It loads the deployment and throws an ApplicationException when no data grid connection string is set. It then calls GridConnection.ConnectAsync on that string, which by the class comment throws AldatorServiceUnavailableException when the grid does not answer. The "resync" half of the name is never done. The work of deploying modules, twins and connections probably already belongs to the module, twin and connection services. So I inject IModuleService, ITwinService and IConnectionService rather than copy their deploy logic or query their tables through the DataContext here. Each of them needs a way to deploy everything for a given user and ExternalDeploymentKey. I still need to check that DeployAllModules, DeployAllTwins and DeployAllConnections exist with that shape. The DI registrations of those services also need a look so the new constructor resolves.

Order matters. The calls run only after ConnectAsync succeeds, so a failed check deploys nothing. Modules go first, then twins, then connections, since twins probably rely on modules and connections probably rely on both. If one step throws, the later ones are skipped and the grid may be left partly synced. That is acceptable for a resync the user can repeat. A test with mocked services should pin down four things: no deploy calls when the connection string is missing, no deploy calls when the grid fails, each service called once with the same userId and key on success, and the calls made in that order.